When a custom action's arguments mix a [Token] with ordinary text, such as a switch like /V=[ProductVersion], the text around the token does not come through as written; the slashes can be altered. Arguments and URLs should keep every character exactly as written, with only the bracketed tokens filled in, so that installers can pass switches that carry values such as the product version.

Today ExpandTokens returns the text unchanged when it has no '[' and otherwise hands the whole string to _resolver.Expand. Its own summary only promises that slashes survive when no token is present. That suggests Expand does more than substitute tokens, probably treating the input as a path. So as soon as a token sits beside a /switch, the switch text is not passed through verbatim. The cause is that the whole string is expanded, not just the token inside it.

I will have ExpandTokens rewrite only the bracketed parts. A regex matches each [name], looks the name up in _resolver.Tokens, and leaves every other character untouched. A name that is not in the dictionary stays as written rather than being dropped or guessed at. Null still returns null, and text without brackets now also goes through the regex, which leaves it unchanged. Whether other callers of ExpandTokens relied on Expand's extra handling needs a look. In the existing custom-action test, the AfterInstall batch action's first argument becomes /V=[ProductVersion]. The marker file must then read "/V=" followed by Product.Version, both after install and after uninstall. The PowerShell BeforeUninstall case stays as the second line.